Saving a layout record to the local mobile database goes wrong on the end time. Its value goes in as a small integer, while the begin date, begin time and end date go in as character values. Time-formatted text fails or gets mangled. The end time should be stored the same way as the other date and time fields.

The command builds its parameters from the first row of pTab. @select_begindate, @select_begintime and @select_enddate are all typed SqlDbType.NChar, but @select_endTime is typed SmallInt. The end time is probably the same kind of text value as the begin time, so a SmallInt parameter either fails when SQL CE converts a string like a clock time, or it truncates the value into a number the column doesn't expect. @Orderint stays SmallInt because it really is an ordering integer. The endTime entry looks like a copy-paste slip from that line.

The fix is to declare @select_endTime as NChar, matching its siblings. Converting the value to a number in code would be worse, because it disagrees with how begin time is handled. I still need to confirm that the target column is a character type in the table schema. A test should save a row with a time-formatted end time and read back the identical string. It should also cover an empty or DBNull value.